The mini window code is harder to read than it needs to be. Show stores its chosen event in a throwaway local variable before passing it on, and the private lifecycle methods sit unlabelled beside the public ones. Tidy it so the structure is easier to navigate, with behaviour unchanged.

In BoMiniWindow.Show, the event returned by eventQueue.GetNextEventById(eventId) goes into a local, choosenEvent, which is misspelled and used only once before LoadStartingEvent. I'll pass the call result straight in. Show then stays the same in behaviour and order: the event is fetched and loaded first, and the hide-on-end assignment after it still happens after the first card starts loading, as its comment says. The same cleanup is going into BoWindow.LoadEventOnDemand, so the two windows stay alike.

The file already uses regions, and the public methods end with the save method. After it I'll close the Public Methods region and open a Private Methods region before Awake. That region has to be closed further down, and any existing #endregion Public Methods later in the file has to move or go, or the directives won't balance. No new tests are needed, since nothing observable changes. Existing tests that load an event by id and check save and restore should still pass.